Source comments still cite bug-tracker references, such as "according to fix bug #2332" on the building-name assignment. These IDs mean nothing to anyone reading the code. The comments should describe only what the code does, with no behaviour change.

Where the JSON config is built, JSONData.Building.BuildingName is set to equipInfo.StrTerminalType concatenated with equipInfo.StrName. The trailing comment explains that this gives a value like "Lobby Station 0000", and then adds "according to fix bug #2332". The example value is useful to a reader. The ticket reference is not, because the code itself should explain why it does something. So I trim the comment down to the example value and leave the assignment exactly as it is. The BuildingNumber handling below it also stays unchanged: an empty value or "0" is written as an empty string.

This is part of a wider sweep. In the view code, the back-button cleanup comment still mentions issue 4896 and has a matching "End isuue 4896" marker. I will reword that comment and drop the marker. Nothing executable changes, so no new test is needed. A build and the existing tests should behave exactly as before.